The database deployment code still talks to SQL Server through the legacy System.Data.SqlClient provider. The installer should move to modern .NET and current SMO, which expect Microsoft.Data.SqlClient connections. SQL execution and SMO-based index maintenance should keep working after the move.

This administrative class imports System.Data.SqlClient and aliases SqlCommand to the System.Data.SqlClient type. The alias probably exists to settle a clash with the deployment BOM's own SqlCommand. Elsewhere, the index and fragmentation classes build an SMO ServerConnection by casting the DbConnection to System.Data.SqlClient.SqlConnection. Once the connection helper hands out Microsoft.Data.SqlClient connections, those casts would fail at runtime. So every import, alias and cast has to switch providers together. Switching only some of them would compile but break at runtime. I keep the SqlCommand alias and point it at Microsoft.Data.SqlClient.SqlCommand instead of dropping it, because the name clash remains.

Building against modern .NET brings in System.Index. If this file also imports the SMO namespace, a bare Index becomes ambiguous with Smo.Index, so I add an alias that pins Index to Microsoft.SqlServer.Management.Smo.Index. The newer driver's connection defaults, such as encryption, probably need a check against existing connection strings. A test should confirm that the helper returns a Microsoft.Data.SqlClient connection that SMO's ServerConnection accepts, and that the deployment scripts still execute.